The character class names offered for adding spaces are unclear. "Lower_Letters" and "Punctuation" do not say what they match. In particular, the punctuation option matches every non-alphanumeric, non-whitespace character, such as symbols, and not only punctuation. The classes should be named "Lower_Case_Letters" and "Special_Characters" so that users pick the right option.

The rule processor switches on CharacterClass to pick a regex for the target characters (strCharExp) and for what may precede them (strPre). The case I currently call Punctuation uses [^A-Za-z0-9\s]. That class covers any non-letter, non-digit, non-whitespace character, which is wider than punctuation, so the name misleads. Lower_Letters is simply awkward. The enum is being defined afresh with Capital_Letters, Lower_Case_Letters, Letters, Numbers, Special_Characters, Spaces and Specific_Characters. I rename the switch cases to match rather than keep aliases, because an enum with two names for one value would only confuse anyone choosing from a list.

The regex bodies stay exactly as they are, so matching behaviour does not change. The new enum lives in the Welmelio.Renamer.Engine.Shared namespace, while this processor sits in WelmeLio.Renamer.Engine.RuleProcessors, with a different casing. The using directives and any other references, such as UI bindings and serialized rule settings that store the old names, probably need a look. A test should check that Special_Characters inserts a space beside symbols like "#" or "-". It should also check that Lower_Case_Letters still targets [a-z] after an uppercase letter or digit.